The generated equality code for `JuegoAiObjective` and many other Ebx types is cluttered with casts that add nothing. `Name` is cast to `string` on both sides before comparing, and the `CustomAttributes` list is cast to `object` before its hash is taken. This makes the `Equals` and `GetHashCode` bodies harder to read and review than they need to be. I want these members written plainly, with behaviour unchanged: names with the same text still compare equal, and `CustomAttributes` still compares and hashes by reference, keeping `Equals` and `GetHashCode` consistent.

`Equals` in `JuegoAiObjective` checks `CustomAttributes` by reference through an `(object)` cast. It compares `Name` by casting both sides to `string`, and compares the remaining value fields directly. `GetHashCode` folds each field into an FNV-style hash using the 16777619 prime, calling `GetHashCode` on `((object)CustomAttributes)`. That `(object)` cast does nothing: `GetHashCode` is virtual, so the list's own reference hash comes back either way. I can drop it, and the comment about using the list's reference hash to match `Equals` stays true. The same holds for the value-typed fields cleaned up elsewhere, where boxing first still dispatches to the same override.

The `Name` comparison is the part that needs care. Comparing `Name == d.Name` directly only keeps the meaning of the existing comment if `CString` defines an `==` operator that compares text and handles nulls. Otherwise two separate instances with the same text would stop being equal. I still need to open `CString` and confirm that operator exists and is text-based before removing the `(string)` casts. I also want to confirm its `GetHashCode` is text-based, so equal names still hash equally. `CustomAttributes` must keep its `(object)` cast in `Equals`, since that is what pins reference comparison if `List` ever gains an overload. I am only removing the cast on the hashing side.

The same tidy-up applies across the other Ebx types with this generated pattern, such as `BridgeInputProperty`, `TournamentTeamData` and `GameQuery_DataFieldDefinition`. A test should build two objectives with distinct `CString` instances holding the same name and check they are equal with equal hashes. It should also check that differing names compare unequal, and that two equal-content but distinct `CustomAttributes` lists still make the objects unequal.